The partial class PlaygroundRelevamientoBase is split across several files, and each file reaches its shared services under a different name. This file calls the voucher service through `_ia` and opens database contexts through `_ctx`. Other parts use `afda`, `afde`, `_contextFactory`, `_dbContexts`, `fabricaContextos` and more. These names do not agree with one another, and some call helpers that do not exist under the names used. The class needs to build again, with one consistent name for each dependency across all parts. The behaviour of the box-creation and circuit steps must stay exactly as it is.

Right now `CrearCajasAsync` lists existing boxes through `_ia.ListarCajasAsync`. When no existing box supplies a business unit, it opens a context from `_ctx` to read it from the "sysamos" user. It then clears the draft, proposes the new boxes, and applies them through `_ia`. The circuit loop follows the same sequence: clear the draft, call `ProponerFlujoAsync`, then `AplicarAsync`. Nothing in that logic is wrong. The trouble is that each partial file was written against its own idea of what the shared members are called. One part uses `afda` and `afde`, another `_configuracionIA` and `_contextFactory`, another `_dbContexts`, and another `fabricaContextos` and `gestionUsuarios`. In a single class those names cannot all refer to the same injected services, so the type does not hold together.

My fix is to pick one name per dependency and use it in every part: `dbFactory` for the context factory, `comprobantes` for the voucher write service, `configuracion` for the configuration service, and `usuarios` for user management. I could keep one of the existing names and alias the others, but that leaves the inconsistency in place. Renaming at each call site is mechanical and leaves the calls and their arguments as they are. In this file I write `this.comprobantes` rather than the bare name. Another part of the class already declares a local variable `comprobantes` in `AplicarSeriesAsync`, and a method here could plausibly gain one too. Qualifying with `this` makes it clear that the service member is meant, so a local cannot silently shadow it. This only works if `comprobantes` is a field or property and not a primary-constructor parameter, so I still need to check how it is declared.

Other parts need more than renames. The series step calls `MuevenStockAsync`, but the helper is named `VentasQueMuevenStockAsync`. It also calls `ComportamientosAsync` with the label argument placed before the operator, and no method has that signature. I will point the first call at the existing helper. For the second, I will add a thin overload that reorders the arguments and forwards to `PlanificarComportamientosAsync`. `ComporSeries` is passed where a collection is expected, so it needs wrapping in a one-element collection. The constructor or field declarations that define these four names also have to agree, and I still need to look at them.

Because the control flow does not change, tests should pin the behaviour down. If the box count already meets `cantidad`, nothing should be proposed. If there is no existing box, the business unit should come from the "sysamos" user, or default to 1 when that user is missing or has no unit. An apply result that is not Ok but whose message satisfies `NadaPendiente` should still count as success, for both boxes and circuits. A failed circuit should not stop the loop from moving on to the next circuit.